The touch and click handling in the main window is hard to follow. The pointer callbacks take a parameter called arg0. The helper that converts screen positions to UI positions uses unclear names like beginPos, siz and _v, and assigns a result it immediately discards. CountClick takes a cryptic isAc flag that needs a comment to explain it. I want this code tidied so the names say what they hold and the dead temporaries are gone. Behaviour must stay exactly as it is: the same messages sent, the same positions computed, and the same ad and reward timing.

Right now the three pointer callbacks, OnPointDown, OnPointUp and OnDrag, each receive a BaseEventData named arg0 and forward it through Send.SendMsg with the matching SendType. OnPointUp also casts it to PointerEventData and stores the result in a variable called eventPos. That name suggests a position, but the variable holds the whole event, and the code then reads .position from it. GetUIPos does several odd things. It starts _v at Vector2.zero and overwrites it before use. It calls the RectTransform of imgCtrl beginPos. It stores the rect size in siz. Then it scales the click position by size over screen dimensions and subtracts half the size. CountClick takes isAc, and a stray "//ActiveClick" comment is the only hint of what the flag means. Inside the reward branch it copies clickPos into a local pos and never changes it.

Nothing is broken. The cost is readability, and that matters in this file because the comments carry real constraints. They note that the cast holds only for pointer events on imgCtrl, that world ids are offset by one for reward lookup, and that the effect is parented to the modal canvas. Names that mislead make those constraints harder to check.

I'll rename arg0 to eventData in all three handlers and rename the cast result to pointerData. In GetUIPos I'll call the RectTransform ctrlRT and the size vector size, and return the computed vector directly. The arithmetic stays identical, including the order of operations. I'll rename isAc to isActiveClick and drop the redundant comment, since the name now says it. The pos copy goes, and clickPos is passed straight to FXHBProxy.Show. I'm not restructuring further, for example caching the RectTransform or replacing the manual scaling with RectTransformUtility. Either could change results when imgCtrl's rect doesn't match the screen aspect, and this pass is meant to change no behaviour. I'm also keeping names like _rc, _x, _y, _count and _hbGo, which are readable enough, to keep the pass small.

The rename of the CountClick parameter is the one outward-facing change. Anything calling it positionally is unaffected. A caller using the named argument isAc: would stop compiling, so I still need to search the project for that before finishing. The default of false stays as it is. The same cleanup habit applies in neighbouring classes, where single-use temporaries such as a fill amount or a loaded sprite can be folded inline. Those are independent edits.

There are no new edge cases, because control flow is untouched. The PointerEventData cast still relies on registration only on imgCtrl; renaming does not make it any more or less valid. GetUIPos still divides by Screen.width and Screen.height exactly as before.

A test, if one is added, should pin GetUIPos output for a few screen positions against a known imgCtrl rect size. It should also confirm that CountClick with isActiveClick true still shows the effect at clickPos and adjusts the count only when the reward is positive, while the false path skips the reward entirely. Comparing these against the current build's results would show the refactor is behaviour-neutral.